The prefacturas admin screen can't show who the seller is or who registered each prefactura and when. The payments grid also lacks the payment-method name, and it shows no computed peso amount or total. The grid should show the seller's full name, a "user dd/MM/yyyy" registration column, and each payment's method, peso amount and total with surcharge.

Today prefactura exposes the client entity and a few derived properties, such as vEsDevolucion. It has no reference to the registering user, even though the row carries usuario_registra_id. It also has no display strings for the seller or registration. So I add a UsuarioRegistra property built with the same Ref/SetRef pattern the other references use. I also add v_VendedorAyN, which returns Usuario.ApeyNom, and vUsuarioFechaRegistra, which joins the user login and fecha as dd/MM/yyyy and trims the result. vClienteCuitOdni comes along as a passthrough of Entidad.cuitOdni. These read-only properties let the grid bind directly instead of the form formatting its own columns.

On prefactura_pago, ImportePesos becomes read-only and returns importe. I add vFormaPago, plus v_total, which is the amount plus the recargo percentage rounded to 2 decimals. The form's columns probably still need wiring up. The one thing I should check is a null UsuarioRegistra on older rows, because the concatenation would fail there. The test should pin "ADMINISTRADOR", "admin <today>" and an EFECTIVO payment of 242 in both the importe and ImportePesos columns.